In mapElem.setupMe, the two local state values that are passed to the area are called `tit` and `yousub`. These names say nothing about what they hold. The private helper that removes the map cover is also misspelled as `spegniiTappo`. Anyone reading this code has to work out the meaning from the doc comment. I want meaningful names that match the Italian vocabulary the rest of the class uses, such as `seiQui`, `coseDaFare` and `quartiere`, and I want the helper's name spelled correctly. The behaviour must not change.

Today setupMe sets two integers. `tit` is 0 for a clean scene, 1 for a scene with tasks, and 2 when a scene with tasks matches `gC.sceneNextHelp`. `yousub` is 1 for the current scene and 0 otherwise. Both are passed to `quartiere.aggiungi`, except in one case: a clean scene that is not current and has `visitata` equal to 0 returns early, so its area stays covered. The names `tit` and `yousub` are unclear. The rest of the class names things in Italian, so I'll call them `situazione` (the scene's condition) and `posizione` (whether you are here). I'll rename `spegniiTappo` to `spegniTappo` to remove the doubled i.

This is a pure rename. The values, the branches, the early-return condition and the argument order to `aggiungi` all stay exactly as they are. I'll update the summary comment so it describes the new names and still documents the 0/1/2 and 0/1 meanings. I considered renaming the parameters of `quartiere.aggiungi` to match. That belongs to another class and is a separate decision. It might be worth a look, but it isn't needed here.

`spegniiTappo` has no access modifier, so it is private by default in C#. I expect the only caller is inside this class. It's still worth searching the project for the old spelling, in case something refers to it by string, for example through SendMessage or Invoke. Such a reference would stop working silently after the rename. No test should change its result. A check that setupMe gives `aggiungi` the same arguments for the clean, tasks, suggested-next and current cases would confirm that the rename keeps the behaviour. The same check should confirm that a clean, unvisited, non-current scene still returns before calling it.